Tools currently reach the current mouse event's cursor data in inconsistent ways. Some use an opaque accessor with an unclear name, others use `Args` or `ToolArgs` or inherited properties. Every tool should read the cursor position, original cursor position, move direction and Shift state through one readable access path, so tool code is consistent and easy to follow.

In this tool, three places read the cursor through `this.__n307b3fc1afc229b07297a0b8()`. The drag-start check reads its `OriginalCursorPosition` to decide whether the press lands within the 5-pixel band around the projection line. The move handler reads `CursorPosition`. The later offset computation deliberately uses `OriginalCursorPosition`, because the clamped live cursor has been replaced by then. The accessor's name tells a reader nothing, and sibling tools spell the same thing as `Args`, `ToolArgs` or bare base-class properties. I'm switching all of them to the `ToolEventArgs` property on the base tool.

This is a pure rename of the access path, so I keep which field each site reads exactly as it is. `OriginalCursorPosition` must stay at the start and in the offset step, and `CursorPosition` must stay in the move step. The `IsNaN` early returns stay untouched. The other tools move to the same property at the same time, and the remaining callers of the old accessor still need a check. A test should drag near and away from the projection line and confirm that the armed state and the resulting distance are unchanged.